After a player signs in with Apple, the Apple user id lives only in PlayerPrefs under "SignInWithAppleId". The game's shared persistent data model does not learn that id, so other game code has no reliable place to read the current Apple identity. Whenever the Apple id is established, the persistent data should also hold it, and it should match the stored PlayerPrefs value.

GameLoader reaches an Apple login in three places. The first is the credential-state check: when the state is Authorized, it reads the saved id from PlayerPrefs. The second is the handler that gets userInfo.userId. The third is the handler that gets credential.user, and it overwrites the stored user. All three write or read "SignInWithAppleId" and then pass that id into MRGSServices' apple profile login. None of them puts the id into Evolution.Models.PersistentData, so the model never learns it. The clean fix is to assign PersistentData.Instance.AppleId at each of the three points. I'll place it right after the id is read back from PlayerPrefs, so both stores hold the same value, and before the MRGS login call. That way it is set even if the login later fails.

I could set it only inside the login success callback, next to dataLoaded(). But that would leave the model empty whenever MRGS errors out, even though the id itself is known. I'm assuming PersistentData already has, or gets, an AppleId property; that still needs a look. The Revoked branch stays as it is here. Whether it should clear AppleId is a separate question worth checking. The existing OnAppleConnectPressed test should assert that the PlayerPrefs value and PersistentData.Instance.AppleId both equal "local-player".